The save-slot erase buttons say "hold to erase", but in the menus that support holding they only react to a click. A click fires the erase-start handler and nothing ever reports the release, so the hold cannot be timed or cancelled. These menus' three slots are also all built at the same spot, with each erase button on top of its slot. The erase buttons should start on press and cancel on release, sit below their slots, and the slots should stand side by side. Menus that only click should keep clicking. The controls display, built the same way for the main menu and the pause screen, should be built once.

Right now the menu with the bonus-world play buttons makes its erase button with MakeButton and adds menu.OnEraseSaveSlotButtonDown to onClick. SlotsWithEraseButtons does the same for each of its three slots. A click is a press and a release together, so the menu gets the "down" call only after the finger is already up, and its OnEraseSaveSlotButtonUp is never called. That is why holding to erase does not work. The slots come from SceneKit.Ui with no position set, so all three sit on top of each other. Each erase button sits at its slot's origin, on top of the slot button.

To get real press and release events I'll put an EventTrigger on the erase button, with a PointerDown entry that calls the down action and a PointerUp entry that calls the up action. I'll put that in a small helper, HoldToErase, so the single-button menu and the per-slot loop wire it the same way. The helper also moves the button down to (0, -300) within its slot. MakeButton needs to take extra component types so the EventTrigger is added when the object is created. I'll check that its signature takes them as trailing params, because both a single type and an array are passed. Inside the trigger loop, the action is picked per entry and captured in a local declared inside the loop. The slot index is already copied into `index` before the lambdas, so each slot erases its own save.

SlotsWithEraseButtons is shared. The other menu that uses it has no up handler and should keep its click. So I'll add an optional `_onEraseUp` at the end of the parameter list, defaulting to null. When it is given, the button gets the EventTrigger and the hold wiring. When it is null, the button gets no extra component and keeps the onClick listener. I'll update the doc comment to say that. Whatever the mode, each slot is now a RectTransform at x = (i - 1) * 500, so the three sit side by side and centred. The single erase button in the bonus-world menu gets the hold wiring unconditionally.

The controls display is built line for line the same here and in the pause-screen builder: ControlsDisplay, AllContents with a title, and a Contents_ page for ds4, keyboard and xbox, each holding the five control labels. I'll move it into a public static ControlsDisplay(Transform) that returns the blanked component, and call it from both places. For that to work the other builders have to use this file's Label, which takes parent, key, then name. Their local Label helpers and ChallengePrefabs.Label take the arguments in a different order, so every call site needs its arguments reordered. ChallengePrefabs.Label can then go away.

One thing still needs a look: with the onClick listener gone on hold buttons, a controller or keyboard submit no longer reaches the erase handlers through the button. I'll check whether the menu's own input handling covers that. I'll also check that an up with no matching down is harmless in OnEraseSaveSlotButtonUp, and that the (0, -300) offset does not push the buttons off the canvas at the 500-unit spacing.

A test should check several things. In hold mode, each erase button has an EventTrigger with exactly a PointerDown and a PointerUp entry. Invoking PointerDown calls the down action with that slot's index, and PointerUp calls the up action. In click mode there is no EventTrigger and onClick calls down with the index. The slots are anchored at -500, 0 and 500, and hold-mode erase buttons at (0, -300). Finally, the controls display built for the main menu and for the pause screen has the same structure and localization keys, including the title keyed "Controls_Title".